When the document search fails partway and tries again, the end date filter gets wider with every new attempt. A search up to day 10 can come back with documents entered on day 11 or later. The inclusive end date has to mean the same thing however many attempts the search takes, so that the listing matches the range the user asked for. Other document searches show the same pattern and should be kept consistent.

In ObtieneDocumentosExtendidos, FechaFin is pushed forward one day and compared with a strict "<". That way anything entered at any time on the end day still matches. The problem is where this happens. The shift sits inside the date filter block, after the Inicio and Repetir labels. FechaFin is a parameter and the shifted value is kept for the rest of the call, so every jump back to retry adds another day. The comment there even admits the value persists, which is exactly what makes repeats unsafe.

I could guard the shift with a flag or keep a separate local for the shifted value. But that adds state, and the cleaner move is to shift once at the top, before Inicio, when FechaFin IsNot Nothing. The date filter then just reads the already adjusted value. It also means the lambda captures a value that never changes afterwards.

A few cases to keep in mind:
- When FechaFin is Nothing, nothing changes.
- When only FechaInicio is given, the filter still applies.
- The NumeroExpedienteDocumento requirement stays as it is.

The same mistake probably lives in the planeamiento search, in v_documentos_completos and in the pending abono listing, so I'm moving the shift before the retry loop in those too.

A test should make the first attempt fail, then check that a search ending on day 10 keeps entries late on day 10 and excludes anything on day 11.